The receipt-mapping tests have grown heavier than they are worth. Several of them are theories that run nearly the same arrangement twice. Some pin details, such as the cash change split, the ratio a chosen VAT code takes of the sum, the plain discount message and every correction reason, that we do not want to treat as fixed contracts. I want the suite cut back to one clear case per behaviour we care about: no VAT outside the general tax type, the banquet custom message, and the correction type with its original document. It should stay readable and cheap to maintain.

Right now the receipt request tests build settings through a helper that takes both a tax type and a VAT code. It loops over the "TaxType" and "VatCode" enum settings and marks the matching value as default. On top of that sit several theories. ChangeIsPaidFromCash checks the cash change, cash, non-cash and total amounts in one tuple. VatIsTheChosenCodesShareOfTheSum runs a GENERAL/STANDARD case that expects a single VAT entry and a SIMPLIFIED1 case that expects no VAT. The custom-message theory has a plain discount row and a banquet row. The correction test runs once for Independent and once for ByPrescription.

The cost is mostly in the branching. The custom-message theory switches between two arrangements on a boolean and reads the format string by resource name. The VAT theory has an if/else on a nullable expected sum. Each test then really holds two tests, and a reader has to trace the InlineData to see which path runs. The exact VAT share and the change split are also the kind of arithmetic we probably do not want frozen as a contract. The per-reason correction mapping is in the same position. Related status-update tests elsewhere are being trimmed in the same spirit.

I am keeping one case per behaviour and writing each as a plain Fact with literal expectations. For VAT, the case worth keeping is the negative one: under SIMPLIFIED1, Taxes.Vats is null. That is a rule about the tax type and does not depend on any VAT code choice. With it, the settings helper no longer needs a VAT code parameter and only has to set "TaxType". For the custom message, the banquet case is the richer one. It covers the increase format with "10.00", the order number 17, and the comment taken from the reserve, "Банкет на 20 персон", and not from the order's own "У окна". So it still shows that a banquet prefers the reserve comment. For corrections I keep the default reason and assert "SELF", the original order number "88" and the Yekaterinburg-local timestamp.

I could instead keep the theories and just drop rows, but a one-row theory with a leftover boolean branch is worse than a Fact. I could also keep the VAT-code parameter on the helper for later use. Nothing would use it, though, and whether a VatCode setting still belongs in the defaults is something I should check before I rely on it.

There are a few things to watch. The reduced helper still calls Single on the "TaxType" setting, so it will still fail loudly if that setting disappears. The correction test calls Correction() with no argument, so I need to confirm that its default reason maps to "SELF" and that the helper's signature still compiles after the other callers go away. The LocalZone wrapper has to stay, because the timestamp is built at a +5 offset. The banquet test writes into the shared operations reserves and orders. That is fine because each Fact gets a fresh test-class instance.

What the remaining tests should pin down is this: no VAT block outside the general tax type, the three-line banquet message built from the increase amount, the order number and the reserve comment, and a correction that carries SELF, the original document number and the local-time Unix timestamp. The removed cases are probably covered elsewhere or deliberately left unpinned. I will run the whole suite afterwards to make sure nothing else leaned on the two-argument helper.